In the power-up stat control, RefreshDisplay lays out the stat value, arrow and upgraded value using locals named dim1, dim2 and howMuch. The names say nothing about what they hold, and the method's doc comment uses "howMuch" as well. This makes the centring arithmetic hard to follow or change safely. Readable names are wanted, and the layout behaviour must stay exactly the same.

RefreshDisplay sets tf_statPoweredUp and mc_arrow visible when _hasIncreased is true. In that case it works out three floats. dim1 is the right edge of tf_statValue plus _arrowPadding, which is where the arrow goes. dim2 is that plus the arrow's width and another _arrowPadding, which is where the upgraded value goes. howMuch is the full width of the group, used to centre tf_statValue around half of _padding. One thing to keep in mind: dim1 and dim2 are computed from tf_statValue.X before that X is reassigned, so the arrow and powered-up positions depend on the previous X. I am only renaming, so I keep that order exactly and do not fix or reorder it here. Whether it gives the intended layout still needs a separate look.

I rename the locals to arrowX, poweredUpX and totalWidth, which say what each value is. I also update the summary comment, because its worked example names howMuch and would otherwise point at a variable that no longer exists. The example numbers stay as they are. The locals are method-scoped, so nothing else in the project needs to change. The else branch already centres on tf_statValue.Width alone and keeps doing so. A test, if any exists, should confirm that the X positions of all three elements come out the same as before, for both the increased and the not-increased state.